In RoundGift, the field holding the AdMob interstitial ad unit ID is named as if it were a Unity ID ("InterstitialUnityId"). That name misleads anyone reading or maintaining the ad setup. It should say "unit" so it matches what the value is and how the AdMob controller names it.

In Awake, RoundGift keeps the interstitial ad unit ID in a private string field called InterstitialUnityId. If AndroidAdMobController is already inited, it compares the controller's InterstisialUnitId with that field and calls SetInterstisialsUnitID when they differ. Otherwise it calls Init with the field. The value is an AdMob ad unit ID, so "Unity" in the name is wrong, probably a typo for "Unit". It invites confusion with Unity Ads or a Unity identifier. I'm renaming it to InterstitialUnitId, which lines up with the controller's own "UnitId" naming.

This is a pure rename. The string value and the init-versus-set logic stay exactly as they are. I'm not touching the controller's misspelled "Interstisial" members, because those belong to the ad library's API. The field is private, so only its three uses in Awake need updating, though I still need to check the rest of the file for any other reference. No behavior changes, so no new test is needed beyond confirming the project compiles.